The factory's CreateMultiDriveScope and CreateScopeSamplingManager methods each declare a local, assign a new object to it, and return it, with nothing else in between. That pattern adds noise without meaning. Each method should simply return the new object, with no change in behaviour.

Both factory methods follow the same ceremony: declare a variable of the interface type, assign a new concrete instance, return the variable. CreateMultiDriveScope builds a MultiDriveScope from this. CreateScopeSamplingManager builds a ScopeSamplingAndTriggerManager from the drive and a fresh proxy from CreateDriveParameterServiceProxy. The locals carry nothing and are never inspected, so returning the constructor call directly reads better. The same tidy-up is going on in other places, such as dropping an unused response variable and renaming a vague timer field.

Because the return types stay the interfaces, callers see the same types. The order of evaluation in the sampling manager does not change either: the proxy is still created once per call, before the constructor runs. I am not touching DestroyDriveBrowser or the other factory methods. No new test is needed, but any existing test that checks these factories return usable, distinct instances on each call should still pass.